In ClearGashaponManager, two variables use a PascalCase name, `GoodsType`, even though everything around them uses camelCase. The first is a local in the roulette-end handler, and it actually holds the localized display name of the reward (gold, black soul or red soul) that goes into the info label. The second is a parameter of `WaitForGoodsInfo`. The capitalized form looks like a type or property, which makes the code harder to read. I want both renamed to follow the file's conventions, with the local's name saying what it really holds. Behaviour must stay the same.

When the roulette ends, the handler plays the stop sound and sets `isRouletteEnded`. It then branches on `selectItemType`. For each bonus type it picks an entry from `listKoreanMessage` (index 1, 2 or 3) and adds `bonusGoodsAmount * (multipleNum - 1)` of the matching currency. Finally it writes that picked string, the total amount and `listKoreanMessage[4]` into the "Label (Info)" UILabel. The local that carries the picked string is called `GoodsType`. That is misleading in two ways. PascalCase makes it look like a member or a type. And it isn't a type code at all: the type is `selectItemType`, and this value is the localized name of the goods. So I'm renaming the local to `goodsName`. I'm not calling it `goodsType`, because that would still confuse it with `selectItemType`.

`WaitForGoodsInfo` takes a parameter also spelled `GoodsType`. I can't confirm from here what callers pass into it. The coroutine body only waits zero seconds, so the parameter is never read. I'll lower-case it to `goodsType` and leave the meaning alone, instead of guessing a new name. C# callers pass it by position, so the rename doesn't break them unless someone uses a named argument `GoodsType:`. I should search the project for that, and for any reflection or string-based lookup, before finishing.

None of this changes runtime behaviour. The currency additions, the label format and the "[f0ebdc]" colour prefix all stay the same. The local is declared once and used in every branch and in the label assignment, so I have to update all five places together. If I miss one, the build fails, which at least makes the mistake easy to catch. A quick check that the info label still shows the right localized name and amount for each of the three bonus types confirms the rename lost nothing.